The marshalling and copy-constructor code for the devicecontrol interface types (MediaTrayInfo, QaMediaAssociation, OrientedMedia) uses local variables with an unexplained "ipl" prefix, such as iplQaMediaIdentifier and iplInputTrays. The prefix carries no meaning for anyone reading the code, and it makes the locals look different from the struct members they hold. Locals should simply be named after the member they come from, in camelCase. Nothing else should change: the same values are checked, the same assertion messages are raised, and the same bytes go on the wire.

In MediaTrayInfoMarshaller.Encode I write the EngineMediaId first. Then I read item.QaMediaIdentifier into a local, assert that it is non-null with a fixed message, and pass it to OrientedMediaMarshaller.Encode. InputTrays gets the same treatment and goes to InputTraysMarshaller.Encode. Both locals carry the "ipl" prefix. It is unclear what that prefix means, and it only adds noise. I'll rename them to qaMediaIdentifier and inputTrays. That is just the member name in camelCase, and it cannot collide with anything, because the members are always reached through item.

The same pattern shows up in the sibling files, so they need to change with this one. These are the QaMediaAssociation and OrientedMedia marshallers and the copy constructors of MediaTrayInfo, QaMediaAssociation and OrientedMedia. In those copy constructors a camelCase local sits next to a PascalCase property of the same name, for example media beside Media. C# is case-sensitive, so the two stay distinct. In the MediaTrayInfo copy constructor, the foreach over orig.InputTrays copies each item into iplItem before adding it. That extra local serves no purpose, so I'll add item directly. I could have kept the prefix and only made it consistent, but that keeps a name nobody can explain.

The assertion strings stay exactly as they are, including the quoted member names, the file path and the line numbers 35 and 38. Tests or log scrapers may match on them, and this rename must not touch the wire format or the diagnostics. So the test should check that encoding MediaTrayInfo and QaMediaAssociation gives the same bytes as before. It should also check that a null QaMediaIdentifier or InputTrays still triggers the same assertion message, and that the copy constructors still make deep copies that are independent of the original.